The prefab-building code adds a root sprite to a prefab by repeating the same half-dozen statements everywhere: add a UISprite to the object, then set its atlas, sprite name, width, height and depth. This happens for pickups, the lotion splat, lightning bolts, the funnel, chain links, spotlights, the bonus entrance, the bonus coin and more, across several files. The copies are noisy, easy to get subtly wrong, and hide what makes each prefab different. I want this setup done one consistent way, with every prefab ending up with exactly the same sprite configuration it has today.

Today every prefab that draws itself does so with its own inline block on the root object. It calls AddComponent<UISprite>() and then assigns atlas, spriteName, width, height and usually depth. The only things that vary are the atlas, which is almost always ReferenceAtlas(Enums.Atlases.Ingame1) and occasionally a local atlas variable, the sprite name and the three numbers. The same pattern appears in the Pickup<T> generic, LotionSplat, Lightning, SideBolt, the funnel, the chain links, both spotlights, the bonus entrance and BonusCoin. It also appears in JunkParts, RopeUpgradePickup, Fence and the generic builder that takes its atlas, sprite name and size as parameters.

There is already an AtlasSprite helper, but it creates a named child under a parent at an x/y offset. The shadows on junk and coins use it. These root sprites have to sit on the prefab object itself, because colliders and tweens on the same object rely on that. So I can't simply route them through AtlasSprite. I'll add a small sibling helper next to it that takes the object, atlas, sprite name, width, height and depth, adds the UISprite to the object itself and returns it. Returning the sprite matters because several callers keep adjusting it afterwards. Lightning sets its pivot to Bottom, DiscoSpotlight sets alpha to 0.4 and JunkSpotlight sets alpha to 0.8, and Fence keeps its local. Callers that never touch the sprite again can just drop the return value.

I'm making depth a required argument rather than giving it a default like AtlasSprite has. Every root sprite is drawn in a particular layer relative to shadows and effects, and I'd rather each call site states its layer openly. The awkward cases are Lightning and SideBolt, which never set depth at all today. They'll pass 0 explicitly. That keeps behaviour the same only if a freshly added UISprite starts with depth 0, which is probably the case for NGUI widgets. I'll confirm that before relying on it, because if the default is anything else those two bolts would change draw order.

Order of component addition is another thing to preserve. In the funnel, the sprite is added after the frame animation component. In the entrance, it comes after the pulse tween and the EntryPoint child. In the coin, it comes after the shadow child. I'll put each helper call exactly where the inline block stood, so components are added in the same sequence as now. If anything depends on Awake order or on finding the widget on the object, nothing shifts. The entrance and the coin pass their local atlas variable, not a fresh ReferenceAtlas lookup, again to match current code.

Beyond this file, the same replacement goes into JunkParts, RopeUpgradePickup and Fence in the sibling file, and into the parameterised builder in the third file. The helper lives in the partial Assets class, so all of them can reach it. After that I'll search the project for any remaining manual AddComponent<UISprite>() on a prefab root, so the old pattern doesn't linger.

A test should build each affected prefab and check its root UISprite. For each one it should assert the atlas, spriteName, width, height and depth against the values the inline code used. Those include pickup_ plus the lowercased pickup type at 100 by 100, depth 6, and lotion_splat at 400 by 300, depth 4. Lightning and SideBolt should report depth 0. The test should also check that the Lightning pivot and both spotlight alphas still come out as before, which covers the values applied through the returned sprite.